When selecting a vehicle line in Wholesale fails, the failure always stops the whole flow. Some callers can go on without that selection and would rather just get a logged warning. Those callers need to be able to ask for that, while every other caller keeps failing as it does now.

Right now SelectWholesaleVehicle resolves the wholesale name through GetWholesaleVehicle and tries the selection. The existing handler makes one extra attempt with the wholesale name, and retry: false limits it to that single retry. Any other failure escapes to the caller. I want an opt-in ignoreErrors parameter that defaults to false, so every current call site keeps its behaviour. I'll add a catch-all clause filtered with "when (ignoreErrors)" after the existing one. Because of the filter, the exception is not even caught unless the caller asked for it.

Inside that clause I log a Serilog warning that gives wholesaleVehicleName and ex.Message. A silent swallow would hide a vehicle line that was never picked. The callers that should pass ignoreErrors: true still need a look, probably outside this file. A test should check two cases: with ignoreErrors a failing selection returns and logs the warning, and without it the same failure still throws.